Some private names in the note-list model class say nothing about what they hold. There is a second internal read-only list called `noteList2`, a working index called `temp` in both delete paths, a snapshot list called `notes1` in the refresh logic, and a throwaway `temporary` object in the method that publishes the selected note. They make the code harder to review and maintain. I want these renamed so each name says what it holds, and the selection-publishing code simplified, with no change in behaviour: deletion, row selection, clipping and refresh must work exactly as they do now.

The class keeps two read-only projections of the same `noteList`. `NoteList` is the public one. `noteList2` is a private one, documented as the internal memo list, and the name hides that purpose. I will call it `internalNoteList`. Both the declaration and the assignment in the constructor have to change. The name is private, so any other use of it has to be in this class. I still need to search the rest of the class for uses of `noteList2` and rename those too, or it will not compile.

The two delete paths share a pattern. One only removes notes. The other also moves them into `clipItems`. Both start a local `temp` at -1 and set it to `notifyNotes.IndexOf(item)` for each note removed, so only the last note's position is kept. Then they clamp it to `count - 1` when it is at or past the new count, store it in `currentIndex`, and select the note at that row if it is not negative. I will call this variable `removeIndex`. I will also start it at the existing `UnsetIndex` constant instead of a bare -1, since the refresh code already compares `FindIndex` results against `UnsetIndex`. That comparison suggests the constant is probably -1. I will check its definition, because if it were any other value, the early return and the `>= 0` guard would behave differently when nothing is removed.

In the refresh method, `notes1` is a snapshot of `noteList` taken before the fetched notes are matched by `Id` and replaced in place. `oldNotes` says what it is, and it matches the comment there about storing the list as the old list. The method that publishes the selection builds a copy of the note into `temporary` and then assigns `(NoteData?)temporary` to `selectNote.Value`. The cast adds nothing, because a `NoteData` converts to `NoteData?` on its own. I will assign the new object straight to `selectNote.Value` and keep the comment saying it is a copy and that `No` is not copied. The copied fields stay the same: `Priority`, `DateTime`, `Content`, `Id`, and whatever else the initializer already sets.

I am not merging the two delete paths into one shared helper, even though their index handling is almost identical. That would be a behavioural refactor with its own risk. They also differ after the clamp: one returns early on a negative index and calls `SortNoteRowNo` unconditionally after selecting, while the other wraps selection and renumbering in a `>= 0` block. Renaming alone keeps the control flow exactly as it is.

The edge cases I care about are these. If nothing is removed, the index stays at its start value. It then never reaches `count`, so `currentIndex` is set negative and nothing is selected. If every note is removed, `count` is 0, the clamp gives -1, and again nothing is selected. If the last row is removed, the index equals `count` and is clamped to the new last row. All of this depends on `UnsetIndex` being negative, ideally -1.

Tests should pin down that behaviour is unchanged. Deleting a middle row should select the note that slides into that row. Deleting the last row should select the new last row. Deleting all notes should leave `currentIndex` negative with no selection. The same cases should hold for the clip path, along with checking that `clipItems` receives the notes. For selection, a test should check that `selectNote.Value` is a separate instance with matching fields and a default `No`. For refresh, a test should check that a note with a matching `Id` is replaced in place without reordering.